Cell references in the formula-evaluation code are typed as ConversionType. That is misleading, because these values are one or two cell corners of a reference, carrying a sheet and a row/column. The type should say it is a cell reference, everywhere such corners are passed or stored, so that the evaluation code reads correctly and stays maintainable.

GetFilenames takes an array of one or two reference corners. It returns ErrValue if the length is outside 1–2 and ErrNA if either corner is null. Callers elsewhere do the same: SetBoundary, StartedOn, InsertAddEnd, the MyRequestModel struct, and the range helpers that get corners out of RuleTypeFor. All of them pass these corners around as ConversionType. The name suggests a conversion mode, not a cell reference. That hides what the arrays really hold: corners whose fields, such as Forwarders, Connection, Defaulto and FireMethod, get compared and subtracted. So I'm switching all of them to TCellRef as one consistent type rename. A local alias or a wrapper would leave two names for one thing.

This is a pure retyping and the logic stays as it is. The length checks, the null checks and the copy of the first corner into the second when there is only one corner keep working exactly as before. Every place that builds these arrays has to move too. That includes the "as" casts in the reference-array conversion, the out parameters of RuleTypeFor, and the TestTwoDoubles override. The override's base signature has to match or compilation breaks. If a leftover ConversionType[] "as" cast fails silently, it yields null and turns into ErrNA. Tests should cover a single-cell reference, a two-corner range, and mismatched sheets (ErrRef) through these functions.